With snap-to-grid turned on, dragging a selected shape from inside it does nothing: the shape stays put. Dragging vertex 0 of a closed polygon leaves the closing duplicate point behind, so the polygon opens up. A shape drawn on the grid should move and stay on the grid, and dragging its first vertex should keep the outline closed. Both behaviours should be covered by a UI test.

In the drag engine's MOVE case, the shape is moved by DeltaDragX/DeltaDragY only when GetSnaptoGrid() is false. With snapping on, nothing moves, but the last position is still updated, so the drag does nothing. I will not reuse the raw deltas and snap them, because small steps would round to zero. Instead I snap the target position of the first vertex. I take the pointer position minus the grab offsets (m_iFirstX1Offset, m_iFirstY1Offset), add the first point's offset from GetX1/GetY1, and pass that through SnaptoGrid. Then I move the whole object by the difference from GetFirstPoint(). A shape already on the grid keeps every vertex on it. bDirty becomes true only when the snapped point changes. The PX case has an ordering bug. IsClosed() is checked after SetXY_N has already moved vertex 0, so the first and last points no longer match and the copy is never updated. I need to read the closed state before the move.

For the test, I use the existing Triangle on a grid of size 50 in SELECT mode. Dragging inside from (250,150) to (280,180) should put the first point at (150,150) and point 1 at (350,150). Then dragging vertex 0 to (100,100) must move it there and leave GetFirstPoint equal to GetLastPoint. The test harness also needs to refresh ToolBox after creating a map, so the toolbox sub-panel is shown before SelectMode is used.